The price manager can only return a goods line's retail price through the per-goods `GetRowStypePrice(pid, isstypeprice)`. There is no way to get the retail price of one particular unit, and no way to get the weighing price, for the base unit or for a given unit. Retail and weighing-goods code needs these per-unit prices, and a missing price should come back as 0.

At present this class has a `GetRowStypePrice(pid, isstypeprice)` that calls `priceRuleService.GetRowStypePrice` and rounds the result with `DigitUtils.ToPrice`. That is the only price lookup I can use here. The service interface now has a unit-aware `GetRowStypePrice(pid, unitid, isstypeprice)` and a `GetRowWeightPrice(pid, unitid, isstypeprice)`. Both return 0 when there is no row or the value is null. So the manager needs thin wrappers that round in the same way. I'm not putting any fallback logic here: the service already decides between branch prices (`ptype_stypeprice`) and goods prices, so the manager stays a rounding pass-through.

For the base-unit weighing price I'm adding an overload without a unit that passes null. In the branch case the service then does not filter by unit and orders by `ifnull(UnitID,0)`. In the goods case it reads `ptype.recprice` directly. A test should check that a unit with no price gives 0, not an exception. It should also check the null-unit weighing path with branch pricing, and that the values are rounded. Callers in the promo and weighing code probably still need a look.